Signing in with Weibo or Tencent can take the app down instead of failing cleanly. For Weibo, the app crashes if the token exchange returns an error status, an unreadable body or a reply without the expected fields, or if the network call fails. For Tencent, a reply without an openid can crash the sign-in or produce a wrong id. I want these failures to end the attempt quietly. A failed Weibo exchange should say that login failed and let the user try again. The HTTP objects used for the Weibo exchange should also be released when it finishes.

Right now the Weibo handler, `RequestAccessTokenWithAuthorizeCode` for Weibo, builds an `HttpClient`, posts the authorization code to the token endpoint, logs the status and calls `EnsureSuccessStatusCode`. It then reads the body line by line into one string, deserializes it into a `Dictionary<string, string>`, takes `access_token` and `uid` by indexer and passes them to `LoginAction`. Several steps can throw. `EnsureSuccessStatusCode` throws on any non-success status. `PostAsync` throws on network failure. `JsonConvert` throws on a body that is not JSON, or on one with a value that is an object or an array. The indexers throw `KeyNotFoundException` when a field is missing. The method is `async void`, so none of these has a caller to land on, and an escaping exception probably brings the app down.

The fix I want is to wrap everything from the post through `LoginAction` in one try block. The catch logs the exception through `App.WpLog` and shows `LocalizedStrings.ToastLoginFail` with `App.ShowTextToast`. I considered swapping `EnsureSuccessStatusCode` for a plain `IsSuccessStatusCode` branch with its own toast. That would still leave the JSON and key failures uncovered, and I would need the catch anyway. So I keep the existing call and its redundant check, and update the comment to say that the throw now shows up as a failed login. Catching the base `Exception` is deliberate because the failures come from different types. Since `LoginAction` sits inside the try, anything it throws synchronously also ends as the toast. It is probably asynchronous itself, so later failures inside it are its own concern.

While I am in there, the `HttpClient` and the `HttpResponseMessage` are never disposed. I'll turn both into `using var` declarations. The client lives for the whole method and the response lives inside the try block. The handler is owned by the client and goes with it. The stream and reader are already disposed.

The Tencent handler finds `openid":"` with `IndexOf` and then takes `Substring(openidInex + 9, 32)`. When the marker is missing, the index is -1, so the read starts at position 8. That either throws when the reply is short or takes 32 characters of unrelated text as the openid, which is worse because it goes on to the login call. I'll check for -1 and return, the same way the check just above it already ends the flow. I'll also drop the comment that describes the -1 case. The fixed length of 32 stays as it is. I am not reworking this parser into real JSON handling here.

Other parts of the sign-in flow are being hardened at the same time. The API layer now reports failure to its delegates instead of reporting success or staying silent, and the scanner page releases its camera on error. This file only needs the two changes above. The Weibo catch deliberately shows the same login-fail toast that other paths use, so the user sees a consistent message.

A test should pin down a few things. When the token endpoint answers with a success status but a body that is not JSON, the app survives, logs the error and shows the login-fail toast. A non-success status should lead to the same result. A well-formed reply with both fields should still reach `LoginAction` with `openid_type` set to weibo. For Tencent, a reply lacking the openid marker should end without an exception and without a login request being sent.